The header check for the "年度报告" section crashes when a document has no header of some type on the first page, such as no first-page or even-page header. A missing header should count the same as an empty one, so that grading still sets the "header" result to true.

Right now the check fetches three headers with Common.GetHeader: the default one, the "first" one and the "even" one, all for "年度报告". It then reads InnerText on each without testing for null. A document that simply never defines a first-page or even-page header probably gets null back from GetHeader, and reading InnerText on it throws instead of passing the check. The comment already says the headers must be empty, and a header that is absent is empty too, so each of the three tests should accept null or empty text.

I also see a single & between the second and third tests. It is a non-short-circuit logical AND on bools. I'm switching it to && so all three tests are joined the same way and the null guards short-circuit cleanly. Tests should cover: all headers absent gives true, a mix of absent and empty gives true, and any header with text gives false.